The drawing-tree classes used by the renderer, the chart code, the report layout code and the triangle records expose members whose names say nothing about what they do. Creating a rectangle or line shape, setting a brush, fill mode, transform or clip, reading the brush, adding a child, listing children, and reading font ascent or descent all go through short, unclear names. This makes every caller hard to read and review, and mistakes easy. I want these members to have descriptive names across all callers, with rendering output and behaviour exactly as before.

Right now the renderer builds its output tree through members like BoundedShape.psz, psy and psw, a field psr, and methods method_2, method_3, method_5, vmethod_1, vmethod_2, pqp and pqr. Reading the code, their roles are clear from use: psz builds a shape from two points, which is a line; psy builds one from a RectangleF; psw takes three points, so it builds a triangle. psr holds PenSettings for the outline. method_3 stores a brush and method_2 returns it, which AddShape and FillRectangleWithBrush use to drop a shape with neither pen nor brush. method_5 takes the result of ToFillMode, vmethod_1 takes the context transform, vmethod_2 sets a clip shape on a group, pqp appends a child, and pqr returns the child list that the And case edits.

None of that is visible from the names, and comments have to carry the whole meaning. So I'm renaming each member after its role: CreateLine, CreateRectangle, CreateTriangle, outlinePen, SetBrush, GetBrush, SetFillMode, SetTransform, SetClip, AddChild and GetChildren. On the font side, the value AppendTextBackground subtracts to lift the background rectangle is the ascent, and the value the report layout code multiplies by scale to place labels above the box bottom is the descent, so those become GetAscent and GetDescent. For DrawingGroup the chart code also uses method_4 to set a RectRegion or null and the layout code uses method_3 to read a region it tests with Intersects; those become SetRegion and GetRegion.

A blind search-and-replace would be wrong. The same short name means different things on different types: method_3 is the brush setter on BoundedShape but the region getter on DrawingGroup, and method_2 is the brush getter on BoundedShape but the descent getter on the font. Each call site has to be renamed by its receiver type. I'm relying on the compiler to catch any miss, since the old names will no longer exist on the declaring classes. I'm leaving imethod_0 and TextBlock.method_5 as they are for now; their meaning is less settled, and widening the scope raises the risk in a change that should be mechanical.

Behaviour must not move at all. The pixel shape still has its colour pen set directly and goes through AddShape with withPen false, so the context pen doesn't replace it. FillRectangleWithBrush still returns early when the brush comes back null. The text background is still added before the block. In the And case the style shape still becomes the clip, the group is still added to CurrentGroup, and the style shape is still removed from its child list. The root transform is still set before the prepended Translate by the settings origin. The renames keep every call in the same order with the same arguments.

Beyond this file, the declarations on BoundedShape, DrawingGroup and the font descriptor classes have to change, along with every caller. That includes the chart shear and clipping code, the report heading and page-copy code, the triangle record handler, and probably other files that use these members. Anything that reaches these members by reflection or through a string name would need a separate look.

For tests, I'd pin down output rather than names: render a small set of records covering a pixel, a line, filled and stroked rectangles, a path with fill and stroke, a clip in Copy, And and default modes, an image with a transform, and a text block with background, and compare the resulting tree or raster against what the current code produces. Element order in each group, transforms, fill modes and clip placement should all match exactly.